When a package is dropped outside the explorer, its method nodes do not recognise that it is gone. The four places that act on a package method look the package up and treat it as missing only when the lookup returns null or its State equals ObjectState.Unknown. That is not the value that marks a dropped object, so the stale branch of the tree is not handled. The user should see the package node handled as not found, the same way views, tables and object types are handled.

Each of the four method-command paths in this handler calls uilConCtx.GetPackage(packageName, packageOwner). The package is treated as missing if the result is null or package.State == ObjectState.Unknown. In that case the code walks up to the parent package node through VSHPROPID_Parent and GetItemIdFromNodePath, and handles that node as not found if it resolves to an id other than -1. The value that marks an object as gone from the database is ObjectState.NotInDatabase, so comparing against Unknown is probably the cause. A dropped package that comes back as a non-null object with that state would slip past the check, and the command would carry on against a package that no longer exists.

The fix is narrow: compare against ObjectState.NotInDatabase in all four places. The null check and the parent-node handling stay as they are. I am not adding Unknown alongside it, because the rest of the codebase is moving to the same single comparison for views, tables and object types. Keeping one rule makes the explorer behave the same way for every kind of object. Some comments elsewhere still say "Unknown state", and they probably need updating. The related switch from IndexOrganizedTableType.REGULAR to None in the table handlers belongs to the same enum update, so other files that use those enums still need a check for leftover references.

A test should drop a package, then invoke each of the four method commands on one of its methods. It should confirm that the parent package node is handled as not found and that nothing is opened or run. It should also confirm that a present package still works normally.